When the product list is built, an assortment item whose base unit of measure has no primary barcode makes the whole load fail with a null reference. Items without a barcode should still load, with an empty EAN, so the list can be shown.

While filling DsMagazyn.Towary rows from each asortyment, the code reads asortyment.PodstawowaJednostkaMiaryAsortymentu.PodstawowyKodKreskowy.Kod directly. Some items have no primary barcode assigned to their base unit, so PodstawowyKodKreskowy is null and the dereference throws. That probably aborts the loop and the whole list, not just the one row. The supplier field just above already guards DostawcaPodstawowy() against null and falls back to string.Empty. I'll do the same for the barcode: check PodstawowyKodKreskowy for null and write an empty EAN. That matches the existing style and keeps the row instead of skipping the item.

I'm only guarding the barcode. PodstawowaJednostkaMiaryAsortymentu itself is still dereferenced unguarded, both here and for Jednostka, so it is assumed always present. I won't change that without checking. A test should load an item with no primary barcode and check that its row appears with an empty EAN, and that items with barcodes still get their code.